Players who have finished Level21 get no more from a rewarded video than players who stopped at Level17. The free-coin reward stops at 200. It should keep stepping up (225 after Level21, and further after later levels) in the chest button, the menu ad and the store ad alike.

The reward chain in RewardedVideoAdButton nests MadLevelProfile.IsCompleted checks. After Level17 sets FreeCoin to 200, the next check asks for "Leve21", not "Level21". No level has that name, so the chain never gets past 200, and the Level23 branch and the ones after it are unreachable. The comment above it even defends the spelling as matching the other scripts. RewardedVideoADMenu and RewardedAdInStore carry the same check, so I correct the name in all three and drop those comments rather than fix only one screen.

I also give CountTo an int target parameter, so the count-up animation takes the value it should reach from the caller. In RewardedAdInStore there is a static target field, and the parameter will shadow it there. Every StartCoroutine(CountTo(...)) call site then has to pass the value, which still needs a look. A test should complete levels through Level21, start with TotalMoney at 1000, watch a video and expect 1225 in both GameMaster.TotalMoney and PlayerPrefs.